The utility class in Capa_Presentacion.Utiles mixes two things: plain helper functions and extension methods that screens call as if they belonged to the form or field (this.EstiloFocus(), txt.BloquearTxt()). I want it to hold plain static functions called by class name, as the newer dialogs already do, while every existing screen that uses the method-on-the-control style still compiles and behaves exactly as today.

Right now AplicarIdiomaFormulario and EstiloFocus take `this XtraForm`, and BloquearTxt and DesbloquearTxt take `this TextEdit`, all inside Utilidades. They work both as Utilidades.BloquearTxt(txt) and as txt.BloquearTxt(). I want the helper class to be just plain functions and the extension syntax to live in its own thin class, where each method forwards straight to the Utilidades version. I can't keep the `this` modifier in Utilidades once that forwarding class exists. Both classes sit in the same namespace, so a call like txt.BloquearTxt() would find two extension candidates with identical signatures and fail as ambiguous. So I drop `this` from these four methods and leave their bodies unchanged. The wrapper for EstiloFocus has to repeat the default cambiarColorFondo = true, or calls without the argument stop compiling.

Direct callers such as Utilidades.BloquearTxt(TxtImporteSinIva) are unaffected. Extension-style callers keep compiling because the forwarding class is in the same namespace they already import. The date, mask and numeric helpers that the forwarding class also wraps probably need the same `this` removal in Utilidades. I still need to check them, or they will be ambiguous too. A build of the whole solution is the real test. After that, a quick check should confirm that this.EstiloFocus() and txt.BloquearTxt() still apply their effects. For BloquearTxt that means ReadOnly set to true and Activar turned off on a Uc_TextBox.